The headless UI tests exercise layer colour edits but never the cube and row editing that users reach through the right-click menu on the whole map. Creating a layer or folder ("レイヤー作成", "フォルダ作成"), converting a folder back ("レイヤーに変更"), deleting ("削除"), right-dragging a layer to a new cell, opening and closing a folder row by double-clicking it, and filtering, inserting or deleting rows ("フィルテスト", "行を挿入", "行を削除") can all regress silently. A test should drive these through real mouse and menu input and check the resulting cubes and visible row count.

The test class already has helpers for this kind of work: `Cell` maps a grid cell to client coordinates, `M` sends a mouse event to the main control, `Menu` picks a context-menu item, and `G`, `C` and `L` reach into private state. `Cube(name)` finds a cube by reading `MyData.Name` through a dotted path and casting the result to string. For layer cubes with data that works. Cubes created from the menu, and folder cubes, probably have no `MyData` or a different payload. A dotted lookup then either throws or hands back something that does not cast, and `Single` would fail on the first such cube before reaching the one I want. So I will change `Cube` to fetch `MyData`, cast it to `ImageCD.CipeData`, and compare `?.Name`. Cubes without data then fall out of the match instead of breaking it.

For the menu flow I will add `RightMenu(x, y, item)`: a right press and release on the cell, then the named menu item. Creating a layer at cell (3,1) and a folder at (3,2) should give cubes at 2,0 and 2,1, with the second flagged `IsBank`. The cell-to-cube offset of one in each axis is what I expect from the existing layout, and the assertion fixes it. Converting (3,2) back to a layer and deleting (3,1) should leave exactly one cube in column 2, at 2,1 with `IsBank` false. Asserting the whole projection for X == 2 catches both a failed delete and a failed conversion.

Right-drag is harder. A real `DoDragDrop` runs a modal loop, which a test cannot drive. I will check that the right press puts `lcl` into `CubeDragReady` mode. Then I will build a `DataObject` in the "srCube" format, convert the target cell to screen coordinates, and call the drager's `main_DragOver` and `main_DragDrop` handlers directly with `Move` effects. Cube "a" should end at 3,1. This still tests the hit-testing and move logic, and it avoids faking the OS drag loop.

For rows I will read `FL.Info.GetViewCount` as the number of visible rows. The loaded fixture should show 4. Cell (0,3) is the head of the closed folder row "sub". A press, release and double-click there should expand it to 5, and the same sequence again should collapse it back to 4. Running both directions catches a toggle that only works one way.

Then I will filter from row cell (0,2) with "フィルテスト" and expect a single `FiltList` entry with `Row` 1. The off-by-one between screen row and data row is something I want pinned. Inserting a row at (0,5) should raise the view count to 5, and deleting it should bring it back to 4. Each step except the paired menu actions asserts right after its action, so a failure points straight at the operation that broke.